The test that checks the pot lists in the PotB and PotC resources only looks at a few hand-picked (input type, device code) pairs, and only at the English combo labels. The app accepts device codes 0–9 for every input type and also shows Turkish labels. So a missing or short list for an untested code, or a gap in the Turkish text, would get past the test and only show up at runtime. I want the test to confirm that every input type and code the app can ask for has exactly one full ten-entry pot list, in both Turkish and English.

Today `PotSayisi` filters the records in a resource by `GirisTipi` and, optionally, `PotA`. It then sums how many non-empty `Combo{i}_EN` entries each record has, looking at indices 0 through 9 through `Combolar`. The PotB/PotC part of the test runs over a fixed array of eleven pairs, such as {0,0}, {0,3}, {1,7}, {2,8}, and expects a total of 10 for each. Those pairs probably mirror some codes that happened to matter once. The language suffix `_EN` is hardcoded, so the `_TR` columns are never read at all.

The fix has two parts. First, `Combolar` and `PotSayisi` take a language parameter that defaults to "EN". The existing callers, including the PotA assertions with their expected counts of 3, 3 and 5, keep their behaviour unchanged. Second, the hand-picked array becomes nested loops over input types 0–2 and codes 0–9, run for both "TR" and "EN", against both PotB and PotC. I could have just grown the literal array, but it would go stale again. Loops make the coverage match the accepted range by construction.

A sum of exactly 10 pins down two failures. A code with no matching record sums to 0. A code matched by two records sums to about 20. Both fail the test. It also catches a Turkish list that has blank entries where the English one does not, because empty strings are filtered out. One caveat: if a record has no `Combo{i}_TR` element, `xn[...]` returns null and `InnerText` throws. That still fails the test, just with an exception instead of an assertion message. I add a short comment tying the 0–9 range to `optDegerGetir` so that the reason for the bounds is recorded. No other code needs to change.